The main form's menu has no way to open the goods-processing (Malgardani) editor form or the workshop kardex report. Users cannot reach these screens from the toolbar. Both should open from the main menu like the other editor and report forms, with the current user's id passed in.

Today the Menu Editor region ends with a handler that sets __LastMenu and the submenu indices and then shows _o_frmKargah. Nothing opens FrMalgardani, from Telbelio.Menu.Editor.MalGardani, or FrKardexKargah, from Telbelio.Menu.Report.Kardex.KardexKargah. So the menu items for them either do nothing or do not exist. I am adding toolMalgardani_Click and toolKardexKargah_Click at the end of the Menu Editor region. Each creates a new instance of its form, copies _a_P_id into the form's _a_P_id so it knows the logged-in user, places it at Point(0,0), and calls Show().

I am not keeping these in a field and I am not updating __LastMenu, unlike the Kargah handler. That means each click opens a new window. I should check whether that is acceptable or whether the forms should be reused. The tool items also have to be declared and their Click events wired in the designer file. A test should confirm that each item opens its form with the correct _a_P_id and at the top-left corner.